The summon stone detail window still calls WCGTimeUtil.SecondsToTime_Two to format the unlock countdown. The time utility has moved to the LANRARIA-prefixed naming, and other windows now use LANRARIATimeUtil. This window should do the same, so the project compiles consistently and the countdown text stays unchanged.

In the unlocking branch, this window rewrites txtUnlockingCD through WCGTimeUtil.SecondsToTime_Two(_m_remainSecond). It does so either when the whole-minute value _m_remainSecond / 60 differs from _m_remainMinute, or unconditionally in the else path. The formatting class is moving to the LANRARIA prefix, alongside LANRARIABattleTeamSetting and LANRARIAEmailMgr. Sibling windows such as WCGGGUIWndSummonStoneItem, WCGGGUIWndMain and WCGGGUIWndDailyTask already call LANRARIATimeUtil. If the old name no longer resolves, this file would break the build. The fix is a plain rename of the class at both call sites. I keep the method name and argument, so the formatted text should be the same.

The minute-throttling logic, the else path and the _setProgressSlider call stay exactly as they are. One point still needs a look: whether this file imports a WCG-specific namespace, as WCGGGUIWndCardSkinGridItem did with WCGCommonFunction, that now has to go or change. Other remaining WCGTimeUtil references across the project also need a search. A test should check that the unlock countdown label shows the same string for a given remaining-seconds value as before.